The message template import tests only check that the HTML body stored in kasadmin.SDTemplate contains "<b>done</b>". A body that is wrapped, escaped or truncated around that fragment would still pass. The tests should require the stored HTML body to match the imported markup exactly.

The plugin test imports two templates through rMessageTemplateImportExport.CreateMessageTemplates, one with a text body and one with an HTML body. The text body gets an exact Assert.Equal against "Your ticket is in.", but the HTML body only gets Assert.Contains on "<b>done</b>". So the surrounding paragraph markup and sentence are never checked. Whatever the importer does to the outer XML structure of HtmlBody goes unverified, and that is exactly where serialization slips such as extra whitespace or wrapper elements would show up.

I'll tighten the assertion to Assert.Equal on the full "<p>Your ticket is <b>done</b>.</p>", so the HTML case is pinned as strictly as the text case. The importer-tool test in the other file has the same loose Contains check. It needs the matching change to its own fixture, "<p>It is <b>done</b>.</p>", so both import paths enforce byte-exact storage. If the importer currently reformats the markup, these assertions will expose it, and that importer behaviour is what would then need fixing, not the expectations.